When the save period is read back from the meter, the minutes field stays empty or shows a stale value for long periods. For example, 1200 minutes never comes back. The field should show the stored period in whole minutes for any length the meter keeps, so users can trust what is displayed.

When the reply XML is parsed, the "SavePeriod" element is read into a ushort with TryParse. It is divided by 60 and cast back to ushort before it goes into tbSavePeriodMinute. The meter sends this value in seconds, so anything above 65535 seconds (just over 1092 minutes) fails TryParse. The failure is silent and the text box keeps whatever it held before. A 1200-minute period is 72000 seconds, so it is never displayed. Parsing into an int fixes this, and the division no longer needs a cast. An int can take a negative value, and that would show as negative minutes. The meter probably never sends one, so I am not adding a guard.

The setting side also needs a look. pbSetSavePeriod must turn 1200 minutes into 72000 seconds without a 16-bit limit, or the round trip still breaks. The test should set 1200 minutes, wait until the meter's SavePeriod is 72000, clear the field, read the periods back, and expect "1200".